Unpacking failures during startup are silently ignored. When the packaged art archive is broken, the game continues as if the art had been installed. If art verification later fails, the reinstall dialog is re-raised every frame. A hot-data archive that fails to unpack, or whose files fail to copy, can still be marked as installed. The loader also carries on after its own exception dialog, and some handles are not released. A broken archive should lead to a single clear failure dialog and never to a half-installed state. Good data should be tried again.

Today `ExtractZipFile` is void. It catches any exception, logs it and reports it, so none of its callers can tell whether anything was written. The art unzip path always sets `zipExtracted = true` afterwards. The zip and the art version file stay in place, so the next check believes the art is present. The hot-data path starts with `verifyPassed = true` and only loops over whatever `*.unity3d` files happen to exist under the unzip folder. An archive that throws partway through can therefore leave some files behind, or none, and still count as verified. The version file then gets written.

I want `ExtractZipFile` to return whether the archive was read and written out whole: false from the catch, true after the finally. I'm keeping the exception handling inside it rather than letting callers catch, because both callers need only a yes or no and the reporting should stay in one place. In the finally I also close the `FileStream`. `IsStreamOwner` on the `ZipFile` only helps once the `ZipFile` exists. If the constructor throws on a bad archive, the stream would otherwise stay open.

For the art path, a failed unpack should delete the art zip and remove the art version file. The later verification then sees the art as missing and goes through the normal unpack-again route instead of trusting a partial install. On verification failure I set `verifyArtZipStart = true` before showing the dialog. The GameManager probably polls that flag each frame, and without it the no-button dialog is stacked again on every frame. A test should corrupt the last entry of the packaged `ArtBundles.zip`, tap Start, and check two things: the text is `verify_art_file_failed`, and exactly one active `DialogUI` exists a frame later.

For hot data, the extraction result seeds `verifyPassed`. When it is false I skip the directory scan, since the unzip folder may not even exist, and the final cleanup has to check `Directory.Exists` before deleting it. A failed `File.Copy` now also fails verification and breaks out of the loop. Otherwise a half-copied DataClass would be stamped with the new data version. I'm also replacing the destination built by `dldFile.Replace("unzip", "DataClass")`. That rewrites every "unzip" in the full path, including any inside the persistent data path itself. Instead I'm building the destination from `PERSISTENT_DATA_PATH + "/DataClass/"` plus `dldFilePath`, which is probably already the relative path used as the `verifyInfo` key. That needs a quick look to confirm. The test around a wrong MD5 should check that nothing is installed and that the data is fetched again, and the good bundle can then install.

In the packed-data coroutine, the catch shows a restart dialog but then falls through to `yield return www` and the completion handling. That path works with a WWW that may never have been created properly. A `yield break` after the dialog stops it there. On the normal path I dispose the `www` once `onFinish` has run, so its native resources aren't left to the finalizer.

Alongside this, the Android notification plugin objects get disposed after use, in the same spirit of releasing handles. The test file needs `using System` for `BitConverter`. I'll also add a test that a failed iPhone device-id report to `/idfa` is asked again before the server list arrives. That behaviour lives outside this file and still needs checking there.